Two solid-construction tools can misbehave at the edges of their input. When a polyline sweep path is finished with Enter, the sweep solid must appear then, and a double-click that follows must not add a second solid. When the rotation tool's profile step is skipped with Escape and only an axis is drawn, no solid should be made at all. Both behaviours need tests so they cannot regress.

Only test code changes here: I'm adding two facts next to the existing ones, such as ASubtractionPlaneIsPlacedOnTheChosenPlane, and they use the same helpers: NewDocumentBehindHostCheck, StartHowTool, program.HandPoint, and the ViewMap HandKey and HandDoubleClick calls. For the sweep I start ToolSolidSweep with the ToolSolidHowSweepPolyline method. I give one point at (5, 5), which is probably the profile or start placement, then three path points, then press Enter. I assert that exactly one solid exists at that moment. Then I double-click at the last point and assert that there is still one solid and that its SolidTree root is a CsgNodeSweep. That pins down both cases: Enter completes the path, and a double-click afterwards must not run the finish a second time.

For rotation I press Escape right after starting ToolSolidRotation with ToolSolidHowRotation, then place two axis points, and assert that Solids(document) is empty. A rotation with no profile has nothing to revolve, so it must not yield a solid. If either test fails, the tool code needs a look, but I'm not changing it in this step.